Several interpolated strings in the Alpaca service helpers embed constant literals as interpolation holes: the retry warning wraps the delay value, and the API URLs wrap the route segments. The output is correct, but the strings are harder to read and to search for, for example when grepping for "api/packjobs/alpaca-file". The literals should be written inline, and every string must produce exactly the same text as before.

The download retry loop logs a warning with "after {2000}ms" while `Thread.Sleep(2000)` sits right below it. The alpaca-file request and the file-transfer list request each build their URL as `$"{webApiConfig.URL}/{"api/..."}"`, and the token request as `$"{_webApiConfig.URL}/{"api/token"}"`. The route is a string literal placed inside an interpolation hole. At runtime this just pastes the constant in, so the resulting strings are identical to plain text. The only cost is readability, and searching for the routes as written. I will inline the literals into the format strings. The base URL and the attempt counters stay as real holes.

I considered pulling the 2000 into a named constant shared by the log and the sleep. That would change structure beyond a cleanup, so I keep the number inline as text. The slash is still written between the base URL and the route, so a trailing slash in `URL` behaves as it did before. The token helper in the other file has the same pattern and gets the same treatment. A test, or a quick check, should confirm that each built URL and the warning message match the old output character for character.